InsertLink only turns existing text into a link when the current selection happens to start at the given position, as Find leaves it. Otherwise it inserts a duplicate copy, and a stale selection there can overwrite unrelated text. Linking should depend on the text itself, not on the selection.

Right now InsertLink calls Select(position, SelectionStart == position ? SelectionLength : 0) and then assigns SelectedText = text. So it trusts whatever selection is current. If the caller never ran Find, or the user moved the selection, matching text already at position is not replaced, and the link text gets inserted a second time. If some unrelated selection starts at position, that text is silently replaced. I want to decide from Text alone: if the characters at position equal text (an ordinal comparison via string.CompareOrdinal over text.Length), select that span; otherwise select nothing and insert. This keeps the Find-then-link case working and removes the hidden dependence on selection state.

Near the end of Text, CompareOrdinal compares the shorter remainder and returns nonzero, so it falls back to inserting. The existing range check on position stays as it is. An empty text compares equal and inserts nothing. Tests should pin three cases: linking over matching text does not duplicate it, linking where the text differs inserts it, and a stale selection at position is left intact.